Tests that drive the game through its start need the stub server to answer with the stock responses kept in stubs/EngineServer/data. Today each test has to supply every answer file by hand. Tests should be able to start the server on those sample answers and still override individual files.

Today TestServer takes a dictionary of file names and contents, writes each one into a fresh temp folder, starts EngineServer.Server on that folder, and points http_proxy at its port. A test that wants realistic settings, such as the language-picker tests, would have to re-type every answer the sample data already holds. I'll add an optional source folder to the constructor. Its files are copied into the temp folder before the dictionary is written, so the dictionary entries override copied files of the same name. I'll also add a small static helper that starts the server on the sample folder, found through Player.Setup.Repo().

Tests can also adjust settings after start through Write, as SetSettings does. A null copyFrom keeps existing callers as they are. Directory.GetFiles is not recursive, so subfolders of the data folder are skipped. That probably needs a look. A test should check that a sample file is served, and that a dictionary entry wins over the copied file with the same name.